Each protocol's attribute classes name the access-kind flags differently. The CIP attributes use Read, Write and Dynamic. Other protocols use spellings such as READ_ACCESS/CHANGEABLE/STATIC, Variable/Static, IsDynamic/IsNotDynamic or Communication/ForWrite. Anyone declaring data-object attributes across several protocols has to learn several vocabularies for the same three ideas, and the code is hard to compare. I want every protocol, CIP included, to use one set of names: read, write and dynamic. A non-dynamic attribute should simply not set the dynamic flag. Read, write, read-write and dynamic attributes must keep behaving exactly as they do now.

In the CIP attribute code, the base class decides what to build by testing flags on _accessKind. If AccessKind.Read is set, it builds a read configuration. In a separate, independent check, if AccessKind.Write is set, it builds a CommunicationConfigurationCIPWrite. A read-write attribute therefore produces two configurations that share the object id and mask. The read, read-write and write constructors compose their access kinds from CommunicationConfigAttributeBase.AccessKind.Read, .Write and .Dynamic. When isDynamic is false they OR in 0.

The access-kind members are moving to a single lowercase vocabulary: read, write and dynamic. The other protocols are being converted to the same names at the same time. HART, FFH1, Modbus, CDI and PROFIBUS all move to read, write and dynamic, and their "not dynamic" alternatives become 0. Once the enum members carry the new names, every reference in this file to the old ones stops compiling. So the file has to follow.

One alternative is to keep the old CIP names as aliases next to the new ones. That would keep several names for the same bits, which is exactly the inconsistency this work is removing, so I'll reference the new members directly. The "not dynamic" side in CIP is already expressed as 0, so I'm not inventing a "static" member. That matches how the other protocols now write it.

The flag tests stay as masks using & and > 0, so combinations like read | dynamic still produce a read configuration. That only holds if the renamed members keep distinct single-bit values, and I still need to check the enum definition to confirm it. The doc comment on the dynamic read constructor mentions AccessKind.Dynamic, so I'll update it to the new name and keep the prose accurate. Other protocols' old spellings don't line up one-to-one with the new ones. HART's Communication | ForWrite, for instance, becomes read | write. Those mappings probably deserve a separate look at whether behaviour really is unchanged. For CIP the mapping is a straight rename.

A test should pin down the behaviour rather than the spelling. Each CIP attribute goes through the configuration-building path, with isDynamic both true and false. The read-only attribute should yield only a read configuration and the write-only attribute only a CommunicationConfigurationCIPWrite. The read-write attribute should yield both, with the same object id and mask. The test should also assert that the dynamic flag is present exactly when isDynamic is true, and that read and write detection does not change when dynamic is added. A build of the whole solution will also catch any remaining references to the old member names in the files I'm not touching directly.